Several local variables in the heater service code have names that are misspelled or misleading, which makes the logic hard to read and easy to misjudge. The place-deletion routine reuses the word "place" for child rooms and calls the home itself a "zone". The placeholder program setup and the notification-enable path have typos in their variable names. The zone week-program setup calls the work day program "evening" and the home day program "morning". All of these should read correctly, with no change in behaviour, so that maintainers are not misled.

This is a naming-only cleanup. Several locals say something different from what they hold, and I want each name to match its contents without changing any behaviour.

In the cascade-delete routine for a place, the method reads the cached groups into `zones`. It loops over the entries whose `ParentId` equals the place's `GroupId` and passes each to `CascadeDeleteRoomAsync`, yet the loop variable is called `place`. Those entries are rooms, so `room` is the right word. Later the method looks up the group whose `GroupId` matches `placeToDelete.GroupId`, which is the home itself, and stores it in `zone`. The comment above that lookup already calls it "the home". I'll name the variable `place` and the lambda parameter `group`. That avoids shadowing, and the lambda now describes any group in the list rather than a place. It is still worth checking that `place` does not already exist as a local in the method's scope. After this, the only leftover `place` would be the old loop variable, which is now `room`, and C# would reject a clash at compile time anyway.

In the placeholder week program, `progrmaTemperature` and `progrmaEntries` are misspelled. They become `programTemperature` and `programEntries`. The values stay as they are: a single "00:01" entry at 0 degrees, tagged "Work". In the notification-enable path, `lastEnableReguest` becomes `lastEnableRequest`. The `TryGetValue` out argument and the `HasValue` check, along with the comparison to `now`, must all move to the new name together.

The zone week-program setup is the one place where the old names could actually mislead someone. `evening` holds the day program named "DefaultDayNameWork" and `morning` holds "DefaultDayNameHome". A reader could easily think the five-plus-two split is about time of day. I'll rename them `workDay` and `homeDay`. I'll also update the comment that explains which variable holds which name, because otherwise it would point at identifiers that no longer exist. The fallback stays exactly as it is: when either named program is missing, it takes `dayPrograms.First()`. The argument order passed to `ZoneWeekProgram.Create` also stays the same, with five work-day IDs followed by two home-day IDs.

I could have gone further here. For example, I could drop the redundant `Count() > 0` guards, since the loop already continues when the list is null or empty. I could also rename `zones` in the delete routine. I'm leaving both alone to keep this purely about names. `zones` is shared by the two lookups, and renaming it adds churn for little gain. The `zone` produced by `ZoneWeekProgram.Create` really is a zone, so it keeps its name.

Every name involved is a local or a lambda parameter, so nothing outside these methods can refer to them. If the project builds, the renames are complete. For tests, no new behaviour needs pinning down. It would still be reasonable to confirm some things, ideally with existing tests if they cover them. Cascade delete should still remove child rooms, then the heaters in the group, then the home group when it is found. A zone week program should still put the work day ID in the first five slots and the home day ID in the last two, and should fall back to the first day program when a named one is missing. Enabling notifications should still return early when a recent local enable time is later than the current time.